The touch menu's subfamily query for a family currently puts the station's till id straight into the SQL text. The rest of the touch menu is switching to passing the till as a command parameter, and this query should do the same. Without that, the subfamily filter for the current till would fail once the join starts referring to a parameter.

Right now this method builds the command inline. It calls MenuTouchCajaConfig.ParaAgrupador("Subfamilias", "b", "b.ColorBoton") inside the SqlCommand constructor, passes the result to SubfamiliasDeFamilia, and adds only @idFam. Once the per-till join compares mtc.IdCaja against @IdCajaMenu and no longer against a literal, that text is useless unless the parameter is also on the command. Right now nothing adds it, so SQL Server would complain about an undeclared variable whenever a till is resolved and its table exists.

I'll pull the configuration into a local cfg so the same object is used both to build the text and to call cfg.AgregarParametros(cmd) after @idFam. That method adds @IdCajaMenu only when IdCaja is set. When there's no till or no ArticulosCaja-style table, there is no join and no parameter, which keeps the command consistent. The categories and articles queries get the same call. A test on the articles path can check that the text contains "@IdCajaMenu" rather than the number and that the parameter's value is the till id.